The front end writes its audit log entries with a patchwork of activity types, such as Error, Warning, Till, P, Exit and Info, and with old activity names. Some entries are tagged as errors when they are ordinary events. Every front-end audit entry should use the same front-end type and an activity that says what actually happened, so the audit trail is consistent and can be filtered.

In this file two audit calls are mis-tagged. When a storno or void operation is logged, and on France that carries the resume type as extra data, the code writes LogActivityType.Error with LogActivity.StornoOrVoidOperation, even though this is a normal refund flow. When the sale document is not printed, it logs Error with PrintDocumentError, although the message may note that the document was emitted electronically. I move both to LogActivityType.FrontEnd. The first gets RefundedArticle and the second gets SaleDocumentNotPrinted. The arguments, the message text, the France condition and the operator ID stay the same.

This belongs to a wider retagging. The void, void-all, withdrawal, training, printer, shutdown, snapshot and online/offline paths elsewhere get the same treatment. I am not adding a separate type per area, because the goal is one front-end category with activities that carry the meaning. The new LogActivity members, including the DeleteTransation spelling used elsewhere, must exist in the core enum, and I still need to check that. A test should assert the type and activity written for a refund and for an unprinted sale document.